The commodity code validation on CommodityCode (classification by the EAEU foreign trade nomenclature) rejects valid codes. A 2-digit code passes, but valid 4-, 6- and 8–10-digit codes fail. The same alternation pattern problem affects customs office, goods and port codes elsewhere. Every allowed length should pass, and anything else, including extra characters, should fail.

The attribute's pattern is a bare alternation, "\d{2}|\d{4}|\d{6}|\d{8,10}". As I understand RegularExpressionAttribute, it runs a single Regex.Match and accepts only when that match starts at index 0 and covers the whole string. The engine takes the leftmost alternative that succeeds. So for "1234" it matches "12" via \d{2} and stops, and the length check then rejects the value. In practice only 2-digit codes get through.

Wrapping the pattern as ^(?:…)$ forces the engine to backtrack into the later alternatives until one consumes the entire input. I prefer this to reordering the alternatives longest-first. Anchors stay correct no matter what order the alternatives are in, and they also help any other consumer that might use the pattern with IsMatch. The same fix is needed wherever this alternation style appears: CustomsOfficeCode (2/5/8 digits), goods codes (4/6/8/10) and PortCode, in every namespace version. Null or empty values are still not rejected by this attribute. Tests should check that 2-, 4-, 6-, 8-, 9- and 10-digit codes pass, and that 3, 5, 7 or 11 digits, or any value with a letter, fail.